Pressing "Aktualizacja towarów" can wipe the device's local product and bottle lists even when the server cannot be reached. When the bottle update fails, nothing tells the user. Bottle rows with IDs or values above the 16-bit range (for example ID 40000) also make the whole bottle load fail. The wanted outcome is that a failed bottle update shows a "Błąd" alert and leaves existing local data alone when the server is unreachable. Large values must load correctly, and the product update must still run afterwards.

Right now the bottle update opens a local SQLite connection and rebuilds the local tables, ending with CreateTable<PluClass>, probably after dropping them. Only then does it open the MySqlConnection. So if the server is down or the account is not set up in the panel, the local data is already gone before anything fails. The catch block is also empty, so the user never learns that the bottle update failed. On top of that, every numeric column is read with Convert.ToInt16. Any butelki_id or quantity above 32767 throws OverflowException and silently aborts the loop. I will open the MySQL connection first, before the SQLite block, so a connection failure leaves the local tables untouched. I will switch all the reads to Convert.ToInt32, since the fields are already int. The catch will show "Aktualizacja butelek zakończona niepowodzeniem". The same Int16 problem with nr_nr appears in the two inventory export views, so those move to Int32 as well.

This does not protect against failures after the connection opens. A missing butelki table only fails at ExecuteReader, after the local rebuild has already happened. In that case the user should see the bottle error, and the separate product try block that follows should still run and report success.

Tests should check that rows with ID 40000 load. With no panel account, I expect both error alerts in order and the old local PluClass row still present. With the butelki table renamed away, I expect the bottle error followed by the product success alert, with the product list loaded.